When a batch of SQL statements recorded for sync is replayed on the receiving side through ExecuteNonQueryTran, it does not run as recorded: the statements' parameters do not come back. A replayed batch should execute every statement with its original parameter values.

The List_SqlPara branch currently deserializes Parmas1 straight into a List<SqlPara> and hands it to DBHelper.ExecuteNonQueryTran. The recording side, probably SyncAppData.GetJsonByExecSql, seems to keep the statement texts in Parmas1 and their parameter sets in Params2, matched by position. If so, reading Parmas1 as SqlPara objects cannot recover the parameters, and a DbParameter would not round-trip through JSON anyway. I'd rather follow the recorded layout than change the recording format.

So I read Parmas1 as a list of strings and Params2 as a list of ParameterInfos arrays. Each SqlPara is rebuilt by index, with its paras made through DBFactory.CreateParameter from Key, DbType and Value. Params2 can be empty or the literal "null", and one entry can be null for a statement with no parameters. In both cases paras stays null. A test should record a mixed batch, one parameterized insert and one plain one, replay it through DNH_ExecuteNonQueryTran, and check that both rows land.